The test suite only checks the main menu, for example that quitting works. Nothing verifies that starting a new game from a seed, the way a player does it, actually produces a usable world. A regression in world generation or in the new-game flow could ship unnoticed, so the suite needs a test covering that path.

Today the only test in this class clicks QuitBtn on the main menu and asserts that GameHost.Quit is set. To drive a real new game I need a helper that boots, clicks NewGameBtn, types the seed into the new-game window's input field, clicks StartGameButton and then runs frames until GameMgr.Mode reaches GameWorld. That helper lives next to Boot, and the test just calls it with "mercury". Going through the UI rather than calling world-generation code directly is the point, because it exercises the same path a player takes. The loop has to be bounded so a stuck load fails fast instead of hanging.

Once the world loads, I want to pin down concrete outcomes. The facility from WorldMgr.GetFacility() should have a positive size in both x and y, and at least one walkable cell. PlanetMap should have a FacilityTile. The planet's TilesList should hold exactly 300×160 tiles. The intro text window's ContinueButton should be present, since the helper leaves that window open.